On the admin user rights page, the "copy rights" mode does not survive a postback. After a user picks copy mode, the next server round trip (for example a dropdown change or save) treats the page as if copy mode were off. Copy mode should persist across postbacks the same way the loaded rights and the cancel state already do. Resetting the form should turn copy mode off again.

Right now IsCopyCheck is a plain private bool field on the page class, next to UserID. The comment above dsUserRights already notes that these plain fields are recreated on every request and start at their defaults. So whatever sets IsCopyCheck to true during one request is lost by the next postback, and the code that branches on it probably sees false. dsUserRights and CancelCheck avoid this by storing their values in ViewState. I'll make IsCopyCheck a private property with the same ViewState pattern. The getter returns false when the key is missing, so a first load or a page that never set it keeps the old default. Callers don't need to change because the name and type stay the same. UserID stays a field, so I'll update the comment to mention only UserID.

Now that the flag persists, the reset routine has to clear it. Otherwise copy mode would stick after the form is cleared. I'll set it to false next to rbUser.Checked = true. A test should check that copy mode is still on after a postback that follows enabling it, and that it is off after a reset.